The "add master" dialog in the EtherCAT configuration tool always shows Chinese text, whatever language the application is set to. This covers the master-type label, the name label, the OK and Cancel buttons and the window title. Users running the tool in another language see a dialog that does not match the rest of the interface. These captions should follow the application's selected language, the same way other localized parts of the UI do. Chinese users must still see exactly the wording they see today.

In InitializeComponent, MasterAddForm assigns hard-coded Chinese literals to its controls. label1 gets "主站类型:", label2 gets "名称:", button_ok gets "确定", button_cancel gets "取消", and the form's Text gets "添加主站". Nothing consults the application's language, so the dialog can only ever render in Chinese. The sibling dialogs in this namespace and its EditTab sub-namespaces use the same pattern: SlaveDeleteForm, RenameForm, ScanDeviceDownloadForm, DeviceMapSelectSlaveForm and the slave edit forms. They all get the same treatment together.

The project already routes text through AppGlobal.Instance.GetString(key, fallback), so I'll use that rather than .resx localization or a per-form resource table. Each caption becomes a lookup with a stable key made from the namespace-qualified class name plus a numeric suffix, such as "Evmenex.DMCMotion.EtherCAT.MasterAddForm_2" through "_6". Each lookup passes the current Chinese string as the fallback. A missing translation then degrades to today's behaviour instead of showing a blank or a raw key. I keep the keys per form and do not share one key for "确定" across every dialog. A translator may want different wording in different contexts, and per-form keys keep the lookups independent. The numbering starts at 2. Suffix 1 is probably used elsewhere in the form, or reserved, and I need to check that so I don't collide. Layout, sizes, event wiring and control names stay untouched.

The language resources then need entries for these keys; that is a separate file I still have to look at. One edge case is that translated strings may be longer than the Chinese ones. The labels are only 70 pixels wide, so English text may clip. That needs a visual check, but it is not something to fix in code here. A test should set a non-Chinese language with entries for these keys and assert that the labels, buttons and title use them. It should also assert that with no entries present, each control shows the original Chinese literal.